Oracle table hints in bulk operations are tangled up with unrelated settings. The public hint options (OracleInsertTableHintSql, OracleUpdateTableHintSql, OracleDeleteTableHintSql, OracleMergeInsertTableHintSql, OracleMergeUpdateTableHintSql) share storage with fields such as OwnerName, OwnerSchema, ProcedureName, SequenceName and IndexName. Setting a hint can therefore change those values, and setting those values can inject text into the generated Oracle SQL. Each hint should be stored on its own and appear only in the statement it is meant for, so users can set hints and names independently and get predictable SQL.

Right now the Oracle builder fills the hint placeholders from fields whose names have nothing to do with hints. Delete's OracleDeleteTableHint gets batch.Operation.ProcedureName. Insert's OracleInsertTableHint gets OwnerName. Merge's insert and update hints get SequenceName and IndexName. Update's hint gets OwnerSchema. This only produces the right SQL because the public hint properties on the operation are thin wrappers over those same fields. For the same reason, a value written as an owner, schema, sequence, index or procedure name is probably read somewhere else under its real meaning, so the two uses overwrite each other.

The operation class is getting dedicated backing members for these hints. OracleInsertTableHintSql will wrap OracleInsertTableHintSqlSetting, and the others follow the same pattern. In this builder I read those members directly. I could go through the public OracleXxxTableHintSql properties instead, but the other builders in this refactor read the …Setting members (IsReadOnlySetting, AllowDuplicateKeysSetting, QueryHintSetting), so I stay consistent with them. The other option is to keep the generic fields and add a comment, but that leaves the collision in place, so I rule it out.

On edge cases: an unset hint is null, and string.Replace with a null replacement removes the placeholder. That is the same as today, so templates without a hint still render cleanly. The delete SQL is cached in DeleteSql the first time it is built, and the other statements seem to be cached the same way, so hints are fixed for the life of the builder. That stays as it is. OracleSelectInsertIfNotExistsTableHintSql used to wrap ViewName. If this file or another Oracle path fills a select-not-exists hint placeholder, it probably still reads ViewName and needs a look. I also have to check every remaining reader of OwnerName, OwnerSchema, ProcedureName, SequenceName and IndexName across the project, and every writer of the new members.

For tests, I set a distinct hint string on each of the five options and check that each appears only in its own statement: delete, insert, update, and the two branches of merge. I also set OwnerName, OwnerSchema, SequenceName, IndexName and ProcedureName to marker values and check that none of them shows up in the generated SQL. Finally, I check that with no hints set, no placeholder text is left behind.